The player-aliases configuration view model does not build, because it imports `Common.Workflow` as if it were a namespace. It also never loads the existing aliases or reacts when the list changes. The alias settings screen should show every stored alias and track additions and removals.

Right now the file brings in `Common.Workflow` with a plain using directive. `Workflow` is a static class, not a namespace, so that directive fails. I'll switch it to `using static Common.Workflow`, as I'm doing in the other files. There is also no constructor here, so `aliasRepository` and the `Aliases` collection are never set. Nothing subscribes to `Aliases_CollectionChanged` either, so edits to the list would go unnoticed.

I'll add a parameterless constructor. It gets the repository through `Workflow.Get<Repository<PlayerAlias>>()` and wraps each `ListObjects` entry in a `PlayerAliasViewModel`, whose model-taking constructor I'm adding too. It then hooks `CollectionChanged`. I'll write `Workflow.Get` in full rather than rely on the static import, because this class sits in `ZenreVex.Common` and a bare name could resolve ambiguously. That also matches `PlayerDialogViewModel`. The handler is attached after the collection is assigned, so the initial fill doesn't fire it. I still need to confirm that `System.Linq` and the `ToObservableCollection` extension are in scope. A test should check that there is one view model per stored alias, and that adding or removing an item reaches the handler.